Assigning a library symbol to a point does more than it should. Besides setting the symbol number, it copies that symbol's outline into the point. The copy goes stale when the library is edited or reloaded. When the chosen number has no outline, the point keeps the outline of its previous symbol. This file also carries its own reader for the symbol library text file. Points should hold only their symbol number, with the shape always taken from the current library. The library should be loaded through the project's common symbol handling, not a separate copy.

Today AttribuisciSimboloPunto looks up the point by index and sets Simbolo to n. It then asks simboli.Simbolo(n) for an outline. If one comes back, it clones that array into p.VertSimb. The simboli object is a DrawSimbManager defined at the bottom of this file. Its LoadSimboli clears a shared dictionary and reads simboli.sim from the data folder, using the localized copy when there is one. Each "[n]name" header starts a symbol. Each four-number line adds two PointF segment ends, after an empty slot 0.

This has two problems. Each point freezes a private copy of the outline at assignment time, so a later change to the library never reaches points that already carry the symbol. Worse, when Simbolo(n) returns Nothing, VertSimb is left alone. Switching a point to a symbol the library lacks therefore leaves it drawn with its old shape while its number says otherwise. The parser is also a second, local take on the library format, with its own Dictionary and Val-based parsing. I would rather not maintain it beside whatever drawing code already knows the symbols.

So I reduce the assignment to setting Simbolo and nothing else. I delete the local DrawSimbManager rather than patching it to clear VertSimb on a miss. Patching would keep the copied-outline model and the duplicate parser. The constructor still calls simboli.LoadSimboli(), so I need to check that the DrawSimbManager the project resolves to after the deletion exists and has that method. Whoever draws point symbols probably now has to resolve the outline from the number at draw time. That needs a look, along with any remaining readers of VertSimb that expected it filled here. Alongside this, the GPS-to-grid conversion elsewhere records the new grid position through pt.AddFixedCoords(False, n) rather than overwriting pt.Pos. It is part of the same pass to stop code here from poking point fields directly.

A test should pin down three things. Assigning a symbol changes Simbolo on the indexed point and does not touch VertSimb. Reassigning a point to a number absent from the library cannot leave the earlier outline showing. Loading the library at startup still succeeds when simboli.sim is missing.